The listening-experience code refers to the two custom EQ profile IDs as the bare numbers 14 and 15. The same literals are repeated in the profile combo filter and in the DTS equalizer setup. They should be referred to by meaningful names, so the intent is clear and the places cannot drift apart.

In the profile list, the loop over the EQ map skips any entry whose value is 14 or 15 before adding the key to comboProfiles. The comment says these profile IDs are hidden from the combo but still count toward Custom detection and selection. Elsewhere, the DTS equalizer client is built with 15 for headphones and 14 otherwise. So 14 and 15 are clearly the two custom presets, but nothing says so. I'll use the EqualizerPreset enum in GalmerexEQPresetMap (Custom1 and Custom2) and cast it to byte. The cast is needed because the comparison is against eqMap.Value and the DtsEqualizerClient argument is a byte. This needs a using for SmartAudio.Core.Client.GalmerexRender in both files.

The enum values probably need to stay 14 and 15 so the behaviour does not change; I should confirm that against its definition. The comment mentioning 14 and 15 can stay as documentation. The speaker-setup tab gets the same cleanup, using Connection constants in place of the combo index literals. A test should check that Custom1 and Custom2 still equal 14 and 15. It should also check that the profile combo still leaves those two out while the current profile is still selected correctly.